The Modbus frame builders for the motor registers each assemble the same header and checksum by hand: address, function code, register and count written high byte first, then the CRC. The write frame and the read frame duplicate this, so a fix to the header or CRC handling must be made twice. The frames should come from one place, with exactly the same bytes as today.

Right now WriteRegisterFrame builds address, 0x10, the register as a ushort made HighEndian, the count the same way, a byte holding values.Length, then the values, and appends CRC16.ToModbus over all of it. The read builder does the same with 0x03 and no trailing data, after setting WaitAnswer.Name and clearing received. The only real differences are the function code and what follows the count, so I'll pull the shared part into a private static helper that takes address, function, register, count and a data array, and appends the CRC. Write passes the length byte followed by the values as its data, and read passes an empty array. I'm not making a general write-multiple API. The read builder's side effects on WaitAnswer and received stay where they are, outside the helper.

The output bytes must not change. A test should compare the new frames with known captures for both function codes, including a write with several values. That confirms the CRC still covers the length byte and data, and that the read frame stays eight bytes. Callers shouldn't need changes. Other builders in the project that do the same thing are probably worth a look.